Several forms in the SQL Server console still use designer default names for controls. In the change-object-owner dialog the only button is called button1 and its handler button1_Click. In the table-name dialog the OK button is literally named "Button". The main window's Help menu is menuItem1. These names say nothing about what the controls do. The tests find controls by name, so they have to use these meaningless strings too. Each control should get a name that describes its role. Behaviour, layout and captions should not change, and the tests should keep working.

In ChangeObjectOwnerForm there is a combo box, a label and a single button. The button is declared as button1. InitializeComponent places it at (116, 40) with the caption "Change Owner", sets its Name property to "button1", and wires its Click to button1_Click. That handler checks whether databaseRolesAndUsersComboBox has a selected item. Its doc comment explains that DialogResult None keeps the dialog open after a rejected choice, and Yes tells the caller the owner changed. The only problem is the name. Anyone reading the file, or writing a test against it, has to already know that "button1" means "change owner".

I'm renaming the field to changeOwnerButton and the handler to changeOwnerButton_Click. A comment would only paper over the generic identifier, so I'd rather fix the identifier itself. I also change the Name string, not just the field. The Name string is what control lookups by name see, and leaving it as "button1" would keep the very string that reads badly in tests. I rename the designer comment header, the Controls.Add call and the event hookup at the same time, so the designer code stays consistent and the designer can still load the form. Location, size, tab index and text stay exactly as they are, so the user sees nothing different.

The same cleanup applies elsewhere in one pass. TableNameForm's "Button" becomes okButton, with okButton_Click. The main form's menuItem1 becomes helpMainMenuItem. That one is referenced in its field declaration, its construction, the mainMenu AddRange call and its own setup block, so all four places have to change.

The tests are the main edge case. The test for this dialog looks up the button with Dialogs.Control<Button>(form, "button1"). The table-name test looks up "Button". Both lookups must switch to the new Name strings, or they will fail to find the control at runtime rather than at compile time. After the rename, the tests should still prove that clicking changeOwnerButton leaves DialogResult at None when the choice is rejected and closes the dialog otherwise. They should also prove that okButton still rejects an empty table name.